Job 12 of the hammer add-on tests covers only the case where the add-on is loaded. The file's header says the case without the add-on is left to the host example, because the add-on can't be unloaded within the run. That leaves the mod's fallback behaviour without a test. I want a test that shows the hoe's bridge to the hammer add-on acts as if nothing is selected when the add-on is absent. It should report an empty selection, say no piece is selected, give no grid snap, and showing the selection should not fail. A regression here would otherwise only show up for players who don't run the add-on.

The existing tests in this class select pieces through BetterHammerApi and check the hoe's reactions, all with the add-on present. The bridge (BetterHoe.Core.HammerBridge) looks for the add-on only once per run, so taking it out of Chainloader.PluginInfos in the running copy would have no effect. The other file's tests already use a second copy of the mod assembly loaded with its own module id and static state. I'm moving SecondCopy out to a shared internal class. Its constructor no longer takes a config and patches nothing; the safety tests now call PatchAll themselves. So here I can load a fresh copy whose bridge runs its first lookup while the loader lists nothing under HammerBridge.BetterHammerGuid. I reach the bridge members by reflection through copy.Call with the type's full name, since that copy's types are distinct from the ones the test compiles against.

The test removes the hammer's PluginInfo and, in a finally block, puts it back and clears the selection, so later tests still see the add-on. To make "nothing selected" meaningful, I build a second wall at x -88, z -40 and really select it through the API. Then Selection must be empty, IsSelected must be false for that piece, GridSnapDistance must return null, and ShowSelection must run without throwing. I'm updating the header comment to match.